Several wizard test classes each carry their own private copy of the same event-pumping helper. It loops on Application.DoEvents until a condition holds or a minute passes, then asserts the condition. Because the copies are duplicated, they can drift apart, and every new UI test class would need yet another copy. The goal is one shared wait routine that all the UI tests use. Waits on export completion, report rows, Stop and mailbox checks should behave exactly as they do now.

This test class has a private static Pump(Func<bool>). It runs Application.DoEvents, sleeping 10 ms between checks, until p_Done returns true or a Stopwatch passes 60 seconds. It then asserts p_Done(). Export uses it to wait for btnOk to be enabled and the alert to be captured. The stop test uses it twice: first to wait for report grid rows, then to wait for btnOk after Stop. The Exchange test class has a byte-for-byte identical copy, used for the grid's Authentication tick and for its own export wait. The natural home for a single copy is the WizardUi helper class, which these tests already call for Answer, CloseAlert and Click. So I make a public static Pump there and delete both private ones.

The shared version should fully qualify System.Diagnostics.Stopwatch, so the helper file needs no new using directive. The semantics must stay the same: the 60-second limit, the 10 ms sleep, and the final Assert.True. That keeps the refactor behaviour-neutral. After the move I should check whether the Stopwatch and Func imports are still needed in these test files, and search for any other private Pump copies. No new test is required. The existing export, stop and mailbox-check tests should still pass, and they exercise the shared routine.